The supplier print visuals for the gold purchase invoice and the payment/receipt slip use local brush variables called "gold" and "gold low", but both are a plain dark grey. Anyone reading or restyling these layouts is misled into thinking a gold theme is applied, and it is unclear which brush plays which role. I want names that describe what each brush is for (the main accent and the lighter accent) rather than a colour it no longer has. The printed output must stay exactly the same: same colours, borders, separators, text and sizes.

Today both CreatePurchaseVisual and CreatePaymentVisual build their own set of brushes at the top: darkBrush at #111111, goldBrush and goldLow both at #333333, and bgLight at #FFFCF5. goldBrush goes on the inner two-pixel border, the "❖" ornament and the Separator; goldLow goes on the outer one-pixel border and on the subtitle line under the store name ("فاتورة مشتريات ذهب" for purchases, the title for payments). So nothing golden is drawn anywhere; the names don't match the greys the brushes hold, and "goldLow" doesn't even say whether it is lighter, thinner or secondary.

The need is purely about readability. The word "gold" already carries a domain meaning in this codebase (karats, paid gold, pure weight), so a brush named goldBrush next to a parameter named paidGold invites someone to think the brush is tied to the gold payment section. I'll rename them to accentBrush and accentLightBrush, which describe the roles: the stronger accent for the heavy border, ornament and separator, and the lighter accent for the thin outer frame and subtitle. This fits the same naming sweep going on in the purchase invoice renderer and the barcode printer, where misleading locals like pureSilver and ZdpiPerMillimeter are getting honest names.

I considered two other options the code itself suggests. One is to make the colours match the names again by giving them real gold values; that would change every printed supplier slip, which is not what's asked. The other is to collapse the two brushes into one, since they currently hold the identical value #333333. I'm keeping both because they mark distinct visual roles, and anyone adjusting the style later will likely want the thin frame and subtitle to differ from the main accent; merging would make that harder. Hoisting the brushes into shared fields would remove the duplication between the two methods, but that's a separate refactor and I'd rather keep this one to renaming.

Edge cases are limited because these are locals. Every use must be renamed in both methods, including the brushes assigned inside the Border initializers, the TextBlock foregrounds and the Separator backgrounds; a missed one fails to compile, so the compiler enforces completeness. I need to keep the mapping exact: every goldBrush use becomes accentBrush and every goldLow use becomes accentLightBrush, never crossed, even though today the values are equal and a swap would be invisible. darkBrush and bgLight keep their names and values.

Nothing outside these two methods should reference these names, since they are declared inside the method bodies, but it's worth a quick search of the project for goldBrush or goldLow elsewhere, in case other print services use the same pattern and should follow the same naming. Comments near the brushes, such as the page-size notes, don't mention the colours and need no change.

For tests, the thing to pin down is that the rendered visuals are unchanged: a test that builds each visual and checks that the inner border brush, ornament foreground and separator background are #333333, that the outer border and subtitle are also #333333, and that the background stays #FFFCF5 would catch an accidental value change. A snapshot comparison of the rendered purchase and payment slips before and after would probably be the simplest guard if such tooling already exists in the project.